The old V5p1 export component no longer builds cleanly. Its shared data types (load cases, load groups, combinations, load panels, supports, rigid bodies, edge connections, diaphragms and members) are now grouped under `Structs` inside the `GrassHopperToAxisVM` namespace. The component still refers to them the old way, as a separate top-level namespace. Please bring this obsolete component in line with the other components so it compiles against the current type layout. It must keep its name, inputs and export behaviour, so existing Grasshopper definitions that still use V5p1 go on working.

Right now this component pulls its model types in with a plain `using Structs;`, as if `Structs` were a top-level namespace. Its fields then use bare names such as `AxLoadCase_OBSOLETE_V5p0`, `AxLoadGroup`, `AxisSupports_OBSOLETE_V5p0`, `AxRigidBody_OBSOLETE_V5p0` and `AxisMember`. In the other components I am updating, `Structs` is treated as a type under `GrassHopperToAxisVM` whose nested types are brought in with `using static GrassHopperToAxisVM.Structs;`. One of them previously imported it as `GrassHopperToAxisVM.Structs`, so the two import styles were already inconsistent. Once `Structs` is a class, `using Structs;` has nothing to resolve to, and every bare type name in this file that depends on it breaks.

I'll switch the import to `using static GrassHopperToAxisVM.Structs;` so the nested types are in scope for the method bodies, which I don't want to touch. I also qualify the `_sent` list fields explicitly as `Structs.X`. A plain `using static` alone might be enough for most names. But this file also imports `AxisVM`, and some short names such as `AxLoadGroup` could plausibly collide with interop types there, so spelling out `Structs.` on the field declarations keeps the lookup unambiguous. Inside `namespace GrassHopperToAxisVM` the short `Structs.` prefix resolves to the enclosing namespace's type, so I don't need the full path. I leave the `AxisMember` lists unqualified to keep the change small. They should resolve through the static import, but that is worth confirming during the build.

I mirror the same edits in the sibling obsolete component that declares identical `_sent` lists, and in the supports-drawing code that uses `AxisNodalSupport`, `AxisLineSupport` and `AxisSurfaceSupport`. The V6p2 component is also being touched in this batch (it becomes `partial` and loses its field block). I still need to check that its fields now come from the other part of the partial class and that nothing there relies on the old namespace form. Any remaining `using Structs;` or `using GrassHopperToAxisVM.Structs;` elsewhere in the project has to go the same way, or the build stays red.

Behaviour should not change. The constructor still registers as "GrasshopperToAXISVM_V5p1" with the same category and subcategory, and every list starts empty. The main check is that the whole solution compiles with no ambiguous-reference errors. It is also worth loading an old definition that uses the V5p1 component, to confirm it deserializes and exports as before.